The generated per-game control-frame interfaces (TMSX here, and likewise TMF, TMU, TMPU, VSK5, TMNESWC) build their ObjectLink view with argument names that probably no longer match the scoped node list's constructor. Every one of these ObjectLink getters needs to use the current argument names so the interfaces compile and behave as before. Null must still come back as null.

Today the ObjectLink getter on IControlFrameTMSX casts `this` to CControlFrame. If its ObjectLink is null, it returns null. Otherwise it wraps GetObjectLinkInterfaceReferences in a ScopedNodeList<CSceneObjectLink, ISceneObjectLinkTMSX> and passes the named arguments isWritable: true and itemName: "ObjectLink". Because those are named arguments, any rename of those parameters breaks every call site. My working assumption is that the wrapper now takes `original` and `propertyName`, so I keep the same values under those names. I still need to confirm what `original: true` means in the wrapper, because the old flag was about writability and the new name may not carry exactly the same meaning. I keep named arguments rather than switching to positional ones: they keep the generated line readable, and they will fail loudly again if the signature moves.

The setter stays as it is. It converts the incoming interface list back to nodes through NodeInterfaceReferences.ToNodes into a NodeRefList, and null maps to null. The same edit has to land in each per-game interface. It probably belongs in whatever produces these files, so that regenerating them doesn't undo it. Tests should check three things. A null ObjectLink reads as null and not as an empty list. A populated list reads through the view with the same count and items. Assigning through the interface round-trips to the node's ObjectLink. Any message the wrapper emits should still name "ObjectLink".